In the image viewer component, the row of thumbnails only displays images. Clicking a thumbnail does nothing, so users cannot pick which image appears as the main selected image. Clicking a thumbnail should make that image the selected one.

Right now the render tree loops over image entries and, for each, opens a "col-3 p-0" div, a "sub-photo-container flex" div, and a ThumbnailImage component whose Bytes are imageBep.Value cast to byte[]. Nothing is bound to a click, so SelectedImage never changes from a thumbnail. A comment in that spot even states that none of them changes SelectedImage. The fix is to attach an onclick attribute to the outer column div. Its callback comes from EventCallback.Factory.Create(this, ...) and assigns SelectedImage from the same imageBep.Value cast. Using the component as the receiver means the click triggers a re-render, so the main image updates. That comment then goes away.

I attach the handler to the outer div rather than the ThumbnailImage component. That way the whole cell is clickable without relying on ThumbnailImage exposing a click parameter, which I would still need to check. The sequence number 18 is not otherwise used in this block. Putting it before 14 breaks strict ordering, but Blazor tolerates that. Because the lambda captures imageBep inside the loop, I should check that each iteration gets its own variable, as a foreach does, and not a shared index. A test should click the second thumbnail and assert that SelectedImage equals that entry's bytes.